When copying rows out of DataArray, the scan stops at the first row whose Ordre is null or blank, so any filled rows after a gap are silently dropped. A blank row in the middle should be skipped while every later filled row still gets copied.

Right now the loop runs i from 1 to currRow + 1 and breaks as soon as DataArray[i, 0] is null or trims to an empty string. That works only if the filled rows are contiguous. If a user leaves an empty Ordre partway down, everything below it is lost without any warning. The comment above the loop even depends on the row after the last filled one having an empty Ordre to end the loop. That is a fragile contract.

I'll change both checks, the null one and the blank one, from break to continue. The loop is already bounded by currRow + 1, so it does not need a sentinel row. I'll drop that part of the comment and keep the requirement that DataArray has at least currRow + 2 rows. The position markers stay as they are for diagnostics. Tests should cover a blank row between two filled rows, where the later row must be copied. They should also cover a null Ordre, and a trailing blank row at currRow + 1, which must not add an entry.